The login persistence and web request code contain misspellings and unclear names that make them harder to read and easy to break. The SQL placeholders for the password and "remember me" values are spelled "@Passsword" and "@Remeberme". The LoginClass constructor takes its remember-me value as "memory", and the response stream in two request methods is called "datasstream", which reads like a typo of the outgoing dataStream. Please tidy these names so they match what they hold. Saving, updating and server requests must behave exactly as they do now.

Right now the save routine builds an INSERT when logins.Id is negative and an UPDATE otherwise. Both statements bind their values by name with AddWithValue. The INSERT uses "@Remeberme" and the UPDATE uses "@Passsword" and "@Remeberme". Each misspelled placeholder matches its own AddWithValue call exactly, so the statements probably bind correctly today. This is a readability and maintenance problem, not a runtime one. The risk is that someone corrects the spelling in only one of the two places, in the SQL text or in the parameter call. The parameter would then fail to bind and the column would likely get no value or raise an error.

So I need to change each placeholder in pairs. In both branches I'll rename the placeholder in the command text and in the matching AddWithValue call at the same time. I'll use "@Password" and "@RememberMe" consistently across INSERT and UPDATE, so the two statements look alike and can be compared at a glance. I won't touch the column names, the other placeholders like @Username, @Combcode and @Id, or the last_insert_rowid() handling. Renaming every placeholder to one new scheme would be a larger change with no payoff.

The LoginClass constructor parameter "memory" becomes "rememberMe" to match the RememberMe property it sets. For positional callers this changes nothing. A caller that passes it as a named argument (memory: ...) would stop compiling, though, so I still need to search the project for such uses. The default constructor, which sets RememberMe to string.Empty, stays as it is.

In the two async request methods, the stream from response.GetResponseStream() is called "datasstream". That sits right next to dataStream, the outgoing request body, which is already closed a few lines earlier. The names differ only by one letter and casing, so it is easy to close or read the wrong one. Naming it responseStream states its role clearly. In each method the rename has to cover the declaration, the StreamReader constructor argument and the Close call. The order of the closes stays the same: reader, then the stream, then the response. I'm keeping the explicit Close calls instead of rewriting them as using blocks. That would be a separate cleanup and would widen a change that is meant to be rename-only.

For testing, the key thing is that parameter binding still works in both branches. A test should save a new login with a negative Id and check that it gets a positive Id back. It should then modify Password and RememberMe, save again, and read the row back to confirm both columns were updated. That catches any placeholder whose SQL text and parameter name no longer match. The request methods only need a check that they still compile and return the server response text, since nothing about their behavior changes.